Several test classes each carry their own private copy of a helper that starts a game with saved progress pre-written, and another that reads a saved value through the `prefs` command. These copies drift apart and clutter the tests. One shared way to do both is wanted, so new tests can reuse it.

At least one test class has a private static `With(bool signIn, ...)` that creates a `Game`, writes `Story` = 1 and the given prefs via `Host.Run`, and saves them. Other test classes call `With(...)` without a sign-in flag and call `Pref(game, key)`, so they probably hold near-identical private copies of their own. The natural home for both is the `Game` test driver, since every copy wraps a `Game` and its `Run`. I'll make `With` a public static factory on `Game`, keep the sign-in overload, and add a params-only overload that defaults to not signed in. `Pref` becomes an instance method that runs "prefs key", trims the output and takes the text after the first " = ".

Int values go through SetInt and everything else through SetString via ToString, as the existing copy does. `Story` stays set to 1 so the first map visit's story is skipped. Each caller then switches to `Game.With` and `game.Pref`, and their private helpers go. The existing gate, event and quest tests should still pass unchanged in what they assert. They pin down that the shared helpers behave the same as the copies they replace.